Several web test classes each carry their own private copy of the helper that fires an ASP.NET postback (setting __EVENTTARGET and an empty __EVENTARGUMENT) and of the grid-row command-link click. The copies are the same logic repeated. The browser test helper should offer both operations itself, so every test suite shares one implementation and new tests don't copy them again.

Right now RemessaTestes and ProcessoAdministrativoTestes each define a private Postar(n, alvo, campos) that puts __EVENTTARGET and an empty __EVENTARGUMENT into a dictionary and calls n.Enviar. PrecatorioTestes does the same through an Evento builder. Both RemessaTestes and ProcessoAdministrativoTestes also repeat the same regex in Comando. It pulls the __doPostBack target whose link text matches out of a row's HTML, then asserts the match is not empty. The duplication lives in the tests only because Navegador has no postback method, while it already has ClicarImagem with the same optional-alterados shape.

I'll put Postar(alvo, alterados) and Comando(linha, link) on Navegador and model Postar on ClicarImagem. It builds its own dictionary with the event fields first, then copies the changed fields over, so the caller's dictionary is never mutated as the old helpers did. Comando takes the row HTML, not a search text, because each test class keeps its own Linha. The callers in all three classes switch to n.Postar, and their Comando wrappers delegate to n.Comando. Existing tests that post ddlProcessos, lstPesquisados and grid commands should pass unchanged.